The drop-shadow blur spinner's handler stores its value in a local named "depth" and carries a comment apologising for the misleading name. I want the naming to say what the value really is, the blur amount, so the handler reads correctly without a note.

In DropShadowBlurSpinner_SpinnerValueChanged the spinner's value is cast to double and kept in a local called depth, which is then passed to SetAllDropShadowBlurs together with QTPControls, followed by ActiveWorkSpace.CreateUndoPoint(). The doc comment above the method exists only to warn that "depth" actually means blur. That is probably a copy from a neighbouring depth handler, and it invites confusion with the real drop-shadow depth setting.

The simplest fix is to rename the local to blur and delete the explanatory comment, since the code no longer needs one. Behaviour stays the same: the same spinner value goes to the same method, and the undo point is still created afterwards. Nothing else in this file depends on the local's name. No new test is really needed. An existing check that changing the blur spinner updates every control's shadow blur would cover it, if one exists.